The ProgA class is only an empty placeholder. Its constructor ignores the messages list and the work delegate, and Prog returns at once. Any caller that runs it as a thread entry expects the work to be done by the time Prog returns, so the work never runs and the user gets no feedback.

Wanted: while the work runs, a small window stays up showing the given messages and a running indicator. Prog should return only after the work has finished and the window has closed, and this must also hold when the work throws.

Today ProgA is a stub. The constructor takes messages, a ThreadStart and a third object and keeps none of them, and Prog does nothing. The callers pass null as the third argument, so I will store only the messages and the work, and record in a comment that the third argument is unused. Prog is a thread entry, so it runs on a thread with no message loop. I will build the window there and call Application.Run on it, which gives that thread its own loop and keeps Prog blocked until the window closes. I am not blocking the caller or joining the thread inside Prog.

The window is a fixed tool window with no control box, topmost and centred. It shows the joined messages in a label above a marquee bar, and its height grows with the message count. Progress cannot be measured, so I use a marquee rather than the timer-stepped bar in ProgressBarForm, which watches FormMain's read and write state.

The work runs on a background worker thread started from Shown, so the window is visible before the work begins. A try/finally around work() posts window.Close through BeginInvoke, so the window closes even if the work throws. An exception from the work still escapes on the worker thread. The using block disposes the form.

To test: Prog should not return before the work ends, and a throwing delegate should still close the window. If the work finishes very quickly, the posted Close still runs safely, because the handle already exists by the time Shown fires. I should probably also check the callers and confirm they do start Prog on a separate thread.